When a socket connection drops, especially one that never fully connected, the disconnect handler can throw while writing its log line, because the connection's host or local endpoint is null. The exception is caught, and the polling timer is never stopped and no reconnect is attempted, so the client stays offline. The polling timer callback can also race with disconnection and throw. Disconnects should always stop polling and trigger reconnection whatever state the connection was in, and polling should not fail when the connection vanishes mid-tick.

In the disconnect handler, the info log dereferences e.Connection.Host.SocketId and e.Connection.LocalEndPoint.Address/Port. Only e.Connection itself is null-checked. The existing comment already says that a null Host or LocalEndPoint makes this throw, and that the catch then skips the timer stop and the reconnect. The reconnect branch logs LocalEndPoint.Address and Port the same way. It probably hits the same null for a connection that never connected, and that would throw just before lConnection.BeginReconnect(). I'll switch all of these to null-conditional access. The log arguments become null strings in place of exceptions, and the format call should tolerate that. I'd rather do this than wrap the logging in its own try/catch, which would hide other problems. Moving the log below the timer stop and reconnect would not fix the reconnect-path log.

PollingTimerCallBack runs on a thread-pool thread and reads m_connection twice. OnDisconnected clears the field without a lock, so it can become null between the check and BeginSend. Taking a local copy once closes that window without adding locking to OnDisconnected. The local could still refer to a connection that is being torn down. Whether BeginSend on such a connection is harmless still needs a look. I only remove the null dereference here. m_polling is read twice as well, but the lines here don't say whether it is ever cleared concurrently, so I leave it as is.

A test should raise a disconnect event for a connection whose Host and LocalEndPoint are null. It should then check that the polling timer is stopped and that BeginReconnect is called, with nothing thrown into the catch.